The writers use inconsistent format identifiers. The ground-polygon BGL writer, for example, uses names like BglGp, ScaGp and NotSupported, while other writers use different schemes. Align this writer with the unified naming of the ShortFormat and MultipleRepresentationSupport values, so the project builds and formats are named the same way everywhere.

The ground-polygon writer's constructor registers the "bgl" extension with ShortFormat.BglGp and MultipleRepresentationSupport.NotSupported. When it writes, it calls _scaWriter.Write with ShortFormat.ScaGp to produce the temporary SCA file, and that file is then assembled. The shared enums are moving to upper-case, underscore-separated names such as BGL_GP, SCA_GP and BGL_FLATTEN, and NotSupported becomes None. The flatten, KMZ, X and BGL writers are getting the same treatment, so these old names will probably stop compiling.

I'm only renaming here; behaviour stays the same. The writer still hands the SCA step to the SCA writer, so the value it passes must be the one that writer handles for ground polygons, which is probably SCA_GP. I should check that the SCA writer's own switch over formats uses the new name. A test should confirm that the writer still reports BGL_GP with no multiple-representation support, and that a write still produces the SCA intermediate.